The acquire-and-convert flow in DICOMIZER's main form cannot be used. Opening the convert page, checking the configured DICOM templates, minimizing the main window during acquisition and restoring it afterwards all throw "not implemented". AfterConvert throws even when sending to PACS is turned off.

The wanted behaviour is as follows. Starting a conversion marks the current procedure as started and opens the convert page, and any failure is shown to the user. When templates are enabled, every configured template path is checked to exist and to be a readable DICOM file. The window gets out of the way during acquisition and comes back afterwards. Finishing a conversion with PACS sending disabled just returns.

Right now OpenConvertForm, CheckTemplate, SetMinimized and RestoreState all throw NotImplementedException tagged "[acquire-convert]". AfterConvert throws the "[send-commit-mpps]" one unconditionally. So any path through acquisition dies either before it starts or after it finishes, even for sites that never send to PACS. The fix is to fill in these four methods and to make AfterConvert return early when the SendToPACS setting is false. The PACS part itself stays unimplemented for now.

For OpenConvertForm I set GlobalObjects.CurrentProcedure.MyState to ProcedureState.Started inside a try. The state setter can probably refuse, for example when the procedure is in a state that does not allow starting. In that case I show the exception message in a MessageForm and return without navigating, so the user stays on the current page. On success I call ShowPage with a new ConvertForm(this), and that page drives the acquisition.

CheckTemplate returns true immediately when UseTemplate is off. Otherwise it walks TemplatePath, ImageTemplatePath, PDFTemplatePath and VideoTemplatePath and skips empty values, since not every modality needs its own template. A path that does not exist gets a "does not exist" message. For a path that exists, I try to open it with rzdcxLib's DCXOBJClass.openFile and treat any exception as "not a DICOM file". That is a real parse rather than a check of the extension or the preamble, so it matches what the conversion itself will later need. The first problem found is shown with a hint to check the template settings, and the method returns false.

For the window, SetMinimized remembers the prior WindowState unless the window is already minimized. Without that guard, a second call would overwrite the saved state with Minimized, and restoring would leave the window minimized. RestoreState puts that saved state back and calls Activate. The failed flag does not change anything for now, because the window should come back either way. Tests should cover these points: a template path that is missing versus one that is not DICOM, an empty path being skipped, calling SetMinimized twice and then RestoreState returning the window to Maximized or Normal, and a failure in the state setter leaving the page unchanged. The ConvertForm constructor and the MyState setter still need a look to confirm how they behave.